The method that runs the DBTool with the installer's arguments keeps the exit code in a local variable only to return it on the next line. That extra step adds nothing. The method should return the tool's result directly, and its behaviour should stay the same.

The method masks any `/password:` or `/installpassword:` values, logs the parameters, and then calls `Galvinia.Server.Tools.DBTool.Program.Main(strArgvs)`. It puts the result in `nRetVal` and returns it straight away. That local is never read anywhere else, so it is just noise. Returning the call's result directly reads more cleanly and gives the same value. The logging and masking stay as they are, and `Main` still receives the unmasked `strArgvs` and not `strLogArgvs`.

I am not removing the logging or reshaping the method, because this is only a readability tidy-up. Callers see the same integer exit code, so nothing else in this file depends on the change. The other changes that go with it probably need their own look. The existing tests should pass unchanged: the return value must still equal DBTool's exit code, and the logged parameters must still show "****" for the password arguments.